The converter for device DB version 01P41b cannot stand on its own. It declares only the contact and custom-tone steps that differ from 01P41a, yet it sits directly on the abstract converter base, which needs a profile-DB path in its constructor and leaves the whole pipeline abstract. As a result, 01P41b radios cannot be converted. The 01P41b converter should behave like the 01P41a one everywhere except in those steps. When the shared conversion code reaches those steps, it must run the 01P41b versions, so that newer radios get the right contact rows and tone rows.

Right now PPSU4ParamConverter_01P41b derives from PPSU4ParamConverterBase. That base declares abstract init, ChangeProfile, CheckProfile, convertPublic, convertPrivate, updateDataToPPS, getToneMap, makeZoneMap, makeChannelMap, GetAlertToneID and GetChannelAnnouncementID. Its only constructor takes the profile DB path. This file has no constructor and implements none of those members. What it has is its own plain protected versions of a few steps: convertCustomAlertToneAndChannelAnnouncement, convertContacts, getP25TGroup, getP25TSubGroup, getP25CSubGroup, addGroupContactSql, convertAddress, convertSubAddress, convertP25TMemberContacts and convertMemberContacts. The 01P41a converter already has all of that pipeline and methods with the same signatures. So 01P41b is really meant to be "01P41a with different contact and tone handling", but nothing connects the two classes.

The obvious alternative is to fill in every abstract member of the base inside 01P41b. That means copying zone, channel, public and private conversion from 01P41a and keeping two copies in step. I would rather make 01P41b derive from PPSU4ParamConverter_01P41a, give it a constructor that just passes ppsDbFile to the base, and keep only the differing steps here.

Inheriting alone is not enough. With plain non-virtual methods of the same name, 01P41a's own callers, such as its public conversion calling convertContacts, would still bind to the 01P41a bodies. The compiler would only warn about hiding. The 01P41b code would never run on that path. So in 01P41a I make each of these steps protected virtual, and here I mark each one override. The steps are the custom tone step, convertContacts, the three P25 group and subgroup helpers, addGroupContactSql, convertAddress, convertSubAddress, and both member-contact methods. Then whatever in 01P41a drives contacts dispatches into this class. The signatures have to line up exactly. 01P41a writes String and this file writes string, which are the same type, so that is fine. addGroupContactSql and the address and member helpers must also become virtual in 01P41a, otherwise the overrides will not compile. I need to check each one there.

There is a related concern. The 01P41b contact code reads state that 01P41a builds up, such as m_SubGroupAddrMap, which the 01P41a doc says later sections depend on. It also uses the maps from the base. Those members need to be protected, not private, in 01P41a. I still need to look at that, along with any other helpers this file calls. While I am here, I drop the usings for Raldafen.Commraldafen, View.Collection and View.ks. Nothing in this file appears to use them, and it is unclear whether those namespaces still resolve. Whatever picks a converter by DB version also probably needs to construct 01P41b with the profile path. That is worth confirming in PPSU4ParamConverterFactory.

Some behaviours should stay as they are in this file. An empty custom tone map emits nothing and returns true. convertContacts returns false on an exception and leaves already-added statements in u4sql. addGroupContactSql returns only its new statements. convertAddress passes the address through unchanged for protocols other than DMR, P25C and P25T. For single-tone sub addresses, convertSubAddress keeps the leading 0 and puts the sub address before the group, so sub "7" with group "G" gives "0_7_G".

A test should build a 01P41b converter on a sample profile and run the full public conversion through the base entry point. It should check that the contact rows come out in 01P41b form, for example the "0_7_G" sub address, rather than in the 01P41a form. It should check that a profile without custom tones still converts. It should also run the same profile through 01P41a and confirm that its output is unchanged now that its methods are virtual.